The Review Window opens too narrow on large screens. Its width is capped at a modest value even when far more working area is available, so the review items list and scores feel cramped. The window should open wider by default, while still fitting on smaller displays.

Today, when frmreview loads, its width is raised only if it is below the primary screen's working-area width minus 40. It is then set to Math.Min(1000, that same working-area width minus 40). So on a wide monitor the window never opens wider than 1000 pixels, which leaves lvw_items and lvw_scores squeezed. Height follows the same pattern with a 760 cap, and that feels fine, so I leave it alone.

The simplest fix is to raise the width cap to 1200 and keep the Math.Min against the working area. That keeps the window on screen on smaller displays with the same 40-pixel margin. I could compute a width from the column widths instead, but that adds complexity for little gain. The guard stays as it is, so a window already as wide as the working area minus 40 is not resized. A check should confirm the window opens at 1200 on a large screen and at the working-area width minus 40 on a narrow one.